The device search window lists devices whose info is not valid, because one collection path skips the validity check that Refresh applies. Also, trying to add a device already in the list pops a warning whose text is just the title "WarningName". Both should behave sensibly.

In the path that builds nDevInfos, a discovered device is appended whenever no existing entry matches (`!same`), and the comment there admits that, unlike Refresh, it never checks `info.isValidDevice`. Invalid devices therefore leak into the list through this route only. The fix is to require `info.isValidDevice` alongside `!same`, so this path matches Refresh. I add the condition at the append rather than filtering later, so nDevInfos never holds invalid entries. A valid duplicate is still skipped, and an invalid new device is now skipped too.

Separately, when a device's MachineID and DeviceID match an existing entry, the MessageBox uses the "WarningName" key for both body and caption, so the user sees no explanation. I pass "SameDeviceName" for the body and keep "WarningName" as the caption. That key probably has to be added to every localization resource, which still needs a look. A test should confirm that an invalid device is not added through this path and that a duplicate shows the new message.